Undoing a paste, a delete-space or a selection-properties edit does not reliably put the song back the way it was when the edited range starts somewhere other than tick 0. The undo snapshot should restore exactly what was under the range, at the same positions, so every undo returns the original song.

Each of these three commands takes its undo snapshot through CopyBlock into pUndoSong before changing anything. The paste snapshot covers the whole span of copies. DeleteSpace copies from oAtTime to oAtTime + GetAmountTime() - 1, with an inclusive end. The selection-properties command copies from oStartTime to oEndTime. That is the same call a normal copy uses, and a copy probably produces a block meant to be dropped somewhere else rather than a faithful record of the original span. Tests that start at tick 0 can't show any offset problem, which is probably why the existing checks pass.

I'll give CopyBlock an extra argument and pass true at these three undo sites, so it produces a snapshot that undo can write straight back. I need to confirm in CopyBlock exactly what that mode changes, whether it is absolute tick positions or something else. Other CopyBlock callers keep the old behaviour. Changing the shared copy behaviour itself would break the clipboard. The tests should move DeleteSpace to start at 240 and selection properties to cover 240 to 960. That pins down both the edited result and an exact undo when the range starts past zero. With the start at 240, the note at 480 lands at 73 and the note at 960 stays at 100.